The DataLogTab class is split across several partial files, and more than one of them declares the same members: the sector buffer dataArray, the header, the DateFormat and DistanceUnits properties, and the sector-size and buffer-size constants. The class does not build cleanly while that is so. Each member should be declared once, so the KML export file holds only its own export state. The export should also track whether feature logs were found, as it already does for locate, A-frame, marker, DM and GPS logs.

Right now the KML part of DataLogTab declares its own dataArray override, DateFormat, DistanceUnits, bytesPerSector (512), maxLogsInBuffer (128), a DatalogHeader header, and a set of per-version record fields, LocateRecordV1 through V5 plus the AFrame, Marker and Dm versions. The other partials declare header, DateFormat and DistanceUnits too, and at least one of them also declares dataArray and the two constants. C# does not allow one member to be declared in two parts of a partial class, so these copies have to go.

I will delete the duplicated members from the KML file and also from the other partials. Each member will then be declared once, probably in the shared start-up partial. The per-version record fields are only working slots. I still need to check whether any KML code reads them as instance fields. If it does, it should use locals or whatever the shared parsing code provides, so nothing relies on a field that no longer exists. The using for dorriFen.Windows looks unused here, so it can go. I will add a newFeatureLogFound flag next to the other "new log found" flags. The code that sets and reads it still needs wiring into the export loop.

The sector layout is the edge case that matters. Each record takes one 512-byte sector, and reads come in batches of 128, so wherever the shared declarations end up, they must keep those values. A test should check that the project builds. It should also check that exporting a known datalog to KML gives the same placemarks as before, and that a log with feature records sets the new flag.